The sheet parsers are hard to read because several local variables have meaningless or misleading names. Examples are `dummyToParse` for the value returned from matching the version description, `fourFirst` for text collected down a column, `ergString` for the LG-mask cell, and `pgTmp` for the pager being built or extended. The sibling parsers are getting the same cleanup. This parser should use names that say what each value holds, so that future work on it is less error-prone. Parsing behaviour must stay exactly the same: same results, same exceptions, same messages.

This parser reads a fixed Excel layout. Setup calls VersionDescription.Match for "2.9" to get the relative data positions and discards the first out value. The code then checks whether the column at the RIC position is empty in every row up to the RIC row, and if so moves past it. It reads the LG-mask cell and lowercases it. It also walks the pager rows, creating a Pager or reusing one already keyed by its id. Several of these steps use locals whose names hide their purpose. `dummyToParse` is the out value Match delivers, which the sibling parsers are also naming `parserName`. `fourFirst` is the concatenated text of one column, and "four" and "first" say nothing about that. `ergString` is the LG-mask text. `pgTmp` is not temporary at all, because it is added to `_uff.Pagers` and to `_uff.pagerIdToPager` and then receives rows and profiles.

The problem is readability only. Nothing here produces wrong output. But `pgTmp` in particular suggests a throwaway object, when mutations through it are exactly how a pager whose id appears on several rows gets its later rows and profiles. Someone refactoring that loop could easily treat it as a scratch copy.

I am going with plain local renames, and I am choosing the names the sibling parsers use so the files read alike. The out value becomes `parserName`. The concatenated column becomes `columnText`, which matches the skip-separator method elsewhere. The mask string becomes `lgMaskStr`, and the pager becomes `pager`. I considered extracting the empty-column check and the "ein"-but-not-"nein" test into shared helpers, since the code clearly repeats across parsers. But that changes structure and call sites, and this task is meant to be behaviour-neutral, so I am leaving it for later.

The risks are scoping and missed occurrences. C# rejects a local that collides with another local or parameter in an enclosing scope, so the compiler will flag any clash. That matters most for `pager` inside the while loop, so I need to check that no enclosing local already uses that name. Parameters called `pager` in ParseGSMInfo or ParseProfiles are in their own scope and do not conflict. Every use must be renamed: the SerialNumber uppercase read, DeviceId, PagerId, Type, HybridAlarm compared to "1", Pin, CustomText, GSMInfo, the SheetRows.Add and the ParseProfiles call with its ref row. The logic must stay as it is. That includes the LGMaskOn expression using IndexOf("ein") >= 0 and IndexOf("nein") < 0, the tmpRow loop from 1 to ricPos.Row inclusive, and the Column increment.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The comments already describe behaviour and not variable names, so they stay. The sibling parsers are receiving matching renames, which keeps the vocabulary consistent.

Tests should show the behaviour is identical, not that the names changed. Existing parsing tests for this version should pass untouched. If the coverage is thin, I would pin a few cases. A mask cell of "Ein" or "LG-Maske ein" turns the mask on, and "Nein" leaves it off. A RIC column that is blank in every row up to the RIC row is skipped, and a non-blank one is not. Two rows sharing a pager id yield a single Pager whose SheetRows contain both rows and whose profiles come from both.